This code sets the initial selection mode as IxviMex.SelectionMode.NotSetup, which is not the name the SelectionMode enum uses, so the project does not build. The starting "nothing chosen yet" mode should use the enum's actual member name so the code compiles again.

Right now the constructor takes the button and the panel width and height, and sets mSelectionMode to IxviMex.SelectionMode.NotSetup before disabling mpButton. The field's doc comment says the same value. The enum spells its unset member NotSet, so the reference fails to resolve. Renaming the enum member to NotSetup would also work, but other code probably already uses NotSet, so the safer fix is to change this call site and comment.

Nothing shown reads or writes mSelectionMode after construction, so this changes no behaviour. I still need to search the project for any other NotSetup references to SelectionMode. The test that matters is a clean build. A check that a freshly built instance starts with NotSet and a disabled button would pin down the initial state.